Rendering and raycasting code in the presenter symbol object still addresses Unity layers by bare numbers (15, 12 and 16) for the ground reflection mask, the downward height check and the instanced mesh drawing. The rest of the editor is moving to the project's named layer enum, so this class should follow. The behaviour must stay exactly the same, but readers should see which layer is meant, and renumbering a layer should not silently break these spots.

In PresenterSymbolObject three places hard-code layer indices. When a material is registered, the MirrorReflection on "Ground" gets 1 << 15 OR-ed into m_ReflectLayers. The height lookup loops Physics.Raycast with mask 1 << 12 within 2 units, stepping the origin 0.001 below each hit. The draw loop passes layer 16 to Graphics.DrawMesh. Other classes such as MB_CAM_LOD_1, PresEditmode and PresenterSymbol are being converted to Enums.Layers at the same time, and the camera culling mask there pairs 15 with LOD_1 and 12 with RaycheckForZ. So I replace 15 with (int)Enums.Layers.LOD_1, 12 with RaycheckForZ and 16 with LOD_0. Keeping the bit-shift form rather than switching to LayerMask.NameToLayer avoids string lookups and keeps a single source of truth with the rest of the project.

The risk is a mismatch between enum values and the old literals. LOD_1 = 15 and RaycheckForZ = 12 follow from the paired culling-mask edits, but I still need to confirm that LOD_0 really is 16 before relying on it. A simple test should assert that these enum members equal 15, 12 and 16, so rendering and height detection do not change. The existing comments still say "layer 15" and "layer 12". They stay accurate if the values hold, but they are worth rewording later.